The homepage section repositories (Gallery, Hero, DonutRain, FallingName, Ingredients) and similar classes no longer compile. Their references to `RalvaNix.Domain...` types resolve to the wrong namespace now that the solution has a `RalvaNix.Infrastructure.Kentico.RalvaNix` namespace. They need to build again and keep mapping to the correct domain types.

`GallerySectionRepository` lives in `RalvaNix.Infrastructure.Kentico.Donuts.Repositories.Pages.Homepages`. It names its domain type as `RalvaNix.Domain.Donuts.Pages.Homepags.GallerySection`. C# resolves the leading `RalvaNix` by walking outward through the enclosing namespaces. At `RalvaNix.Infrastructure.Kentico` it finds the child namespace `RalvaNix`, which the Flags and FooterInfoLink repositories declare. It stops there, so the lookup for `Domain` under the wrong root fails.

Prefixing with `global::` anchors the name at the root. This is less fragile than adding a `using` alias to every file, and it matches how `PopupRepository` and the Donufesto mapping profile need fixing too. I also change the base call from `deepClone: false` to a plain positional `false`, matching `PopupRepository` and the new repositories. Whether the base parameter still carries that name needs a look.

The sibling homepage repositories get the same edit. A build of the whole Infrastructure project is the real test. I also want a mapping check that each repository still produces the `Homepags` domain type.